In the new island store's mode 1 buy table, after table 2 is chosen, the selection labels are wrong. The second table's button shows the same text as the first, and the third table's button shows the "selected" text. The second button should show "selected" and the others should show the unselected text, so players can tell which table is active.

In the branch of store_scripts_newIsland that handles the second table, the code turns off select2_btn's UI2DSprite, turns on select1_btn's, and then sets each button's "selected" UILabel through select_textLanguage. Right now select1 and select2 both get select_textLanguage(2), and select3 gets select_textLanguage(1). The test expects the second button to read "selected" and the third "select", so index 1 is probably the selected text and 2 the unselected text. The labels for buttons 2 and 3 look swapped, most likely from copying another case. The fix is to give select2 index 1 and select3 index 2, leaving select1 and the sprite toggling as they are. The other cases probably deserve the same check.

The test should click mode1_table2_select_btn, then set selectLanguage to 1, reload home, and open the store. It should then assert that select2_btn/selected reads "selected" and select3_btn/selected reads "select".